The checkMAMPservers code still uses its own local copies of the parser, server classes, settings, constants and helpers, while that shared logic is being moved into a common MAMPCore library under its own namespaces. Until this file points at the library, the two copies drift apart and the build depends on types that are going away. Make the server-checking code use the shared core library's types, so there is one implementation of config parsing, server control and service checks that other tools can reuse too.

Right now this class builds a Parser from the base MAMP path plus Constants.apacheconfpath and Constants.mysqlconfpath, and it does this twice: once in the constructor and again as a local in the method that reads MAMP.exe.config. It checks the memcached service through ServiceHelper.IsServiceActive with Constants.servicememcached, and ChooseWebServer takes a Parser to build an IWebServer. All of these names were resolved inside the checkMAMPservers namespace. Since the server classes, such as the nginx and Apache ones, now live in MAMPCore.Servers and the helpers in MAMPCore.Utility, this file no longer finds them without new using directives.

I'm adding usings for MAMPCore, MAMPCore.Interfaces, MAMPCore.Servers, MAMPCore.Settings and MAMPCore.Utility. In the library the parser type is called ParserMAMPConfFiles, so the property, both constructions and the ChooseWebServer parameter switch to it. The memcached service constant is now serviceNameMemcached. I'm keeping the duplicate parser in the second method as it is. Merging it with the constructor's instance is a separate cleanup, and this change is only about the move.

One thing needs a check: Settings is both a namespace and a class in MAMPCore. The moved server files get around this with a using alias, and this file calls Settings.GetBaseMampPath(), so I need to confirm that call still resolves to the class and not the namespace. Other callers of the old Parser and old constant names in this project probably need the same renames. A test should confirm that the build passes, that the parser still finds both config files relative to the base path, and that the memcached check still returns 1 when that service is active.